The public text-anchor enum in the V9 API uses a different vocabulary from the internal text-point enum. Anchors are called Left, Top, Right, Bottom, NorthWest, NorthEast, SouthWest and SouthEast, while points are called LeftSide, TopSide, TopLeftCorner and so on. Users keep having to translate between compass names and side/corner names, and it is easy to misread NorthWest as something other than the top-left corner. The anchor values should use the same side and corner names as the points (LeftSide, TopSide, TopLeftCorner, BottomRightCorner, etc.). Center stays as it is, and both conversions should keep mapping each value to its counterpart.

The two conversion switches translate between TextAnchor and TextPoint. They already pair values one-for-one: Left goes to LeftSide, NorthWest to TopLeftCorner, and so on. Center maps to Center, and the default falls back to Center in both directions. Only the anchor names differ. The compass terms on TextAnchor are the sole inconsistency, so the fix is to rename those members to match TextPoint. The mapping logic does not change.

I am renaming rather than adding alias members to TextAnchor. Aliases with the same underlying values would make the switch labels duplicate constants, which does not compile. They would also leave two vocabularies alive, which is the confusion I want to remove. After the rename, each case label reads identically on both sides of the arrow, so a mismatched pair becomes obvious at a glance. The default branches stay as they are.

The rename is a breaking change for any caller that uses the old names. Every reference to TextAnchor.Left, Top, Right, Bottom, NorthWest, NorthEast, SouthWest and SouthEast elsewhere in the project needs to be updated. That includes serialization or string parsing that relies on member names, because persisted or transmitted values would stop round-tripping by name. I still need to check whether anything serializes TextAnchor as a string. If it does, the old names may need to be accepted on read. Numeric values should stay the same as long as I keep the member order.

A test should pin down the round trip. For every TextAnchor member, converting to TextPoint and back should return the same anchor. Each point should also map to the anchor with the identical name. Center should map to Center in both directions, and an undefined enum value cast from an integer should fall through to Center in both conversions.